Resetting the daily counters does not actually clear the daily mission's completion flag. After a reset, a mission already marked done still reads as done, so the player cannot take on the daily mission again. A reset should mark the daily mission not done.

resetDailyPrefs zeroes each daily counter by adding its own negation, since the setters increment rather than assign. Then it writes "NotDone" under "DailyTaskAll". The daily mission state is kept under "Game_Daily_Mission", though. So the flag that matters is never touched, and the doc comment even points out that the two keys differ. That explains the symptom: the counters go to zero, but the mission stays "Done". The fix is to write "NotDone" to "Game_Daily_Mission" and to change the summary so it says the mission is marked not done. I'm not adding a new key or a migration. Whatever else still reads "DailyTaskAll" probably deserves a look, but I'm not changing those readers here.

The existing test only checks the raw "DailyTaskAll" pref, which passes even though the real flag is wrong. It should first mark the mission "Done" through the GameConstants setter, then call resetDailyPrefs. Then it should assert through the getter that the mission reads "NotDone" and that chiefs and enemy are back to 0.